The route list's select-all reads the handheld's scheduled-read-date validation setting under an outdated parameter name and falls back to an outdated default. It should use the renamed sign-on/sign-off parameter and its "None" default. This keeps select-all consistent with the parameter and enum names the rest of the app now uses.

Today the select-all setter walks m_Routes. For each route it asks ScheduledReadDateHelper.IsRouteAvailableToUser whether the route is available. It passes in the handheld parameter read under DataCollectorParameterNames.ScheduledReadDateValidationType, with ScheduledReadDateValidationType.Disable as the fallback. Routes that are available and not complete get the new selection, and the rest keep theirs. The parameter names are being regrouped by area across the code base, as with NewService_DefaultMeterType and AdditionalInfo_TroubleMsgLength. The enum defaults are moving to None, as CodesApplyMethod did. So this read has to point at SignOnSignOff_ScheduledReadDateValidation and default to None.

I only swap the key and the default and leave the filtering logic alone. I also update the comment so it says "None if unset". I still need to confirm that None means what Disable used to mean in IsRouteAvailableToUser, because that governs the unset case. I also need to check that no other caller still uses the old key. A test should cover both cases: with the parameter unset, select-all should act as before, and when it is set under the new name, unavailable or complete routes should keep their selection.